The daily alert test for test-purchase mode runs twice, once with a save file on disk and once with none. It should become a single case: a player with 300 coins and an existing save starts the game. The test should check that the save exists before OK is pressed and is gone afterwards, with settings reset and the garage reached. This keeps the suite focused on the scenario that matters, in line with other tests being trimmed.

`OkWipesTheSaveResetsTheSettingsAndGoesToTheGarage` is currently an xUnit Theory with `InlineData(true)` and `InlineData(false)`. It only calls `GameSaver.SaveGame(new Save())` when `withSave` is true. Before clicking OK it asserts `Assert.Equal(withSave, File.Exists(GlobalSettings.File_save))`. The no-save branch adds a parameter and a conditional, but the title, texts, OK click and panel-close checks are identical in both runs. The only interesting difference is that there is nothing to wipe. I'll make it a plain Fact, always write the save, and assert with `Assert.True` that the file exists before `okButtonClick`. The assertions that the panel closes and the file is gone stay as they are.

I'm choosing this over keeping the Theory because the case where the player has progress to lose is what the "Your progress will be reset" message is about. Dropping the no-save run means nothing here checks that OK copes with a missing save file any more. That probably still deserves a look elsewhere rather than being assumed fine. Several other test files are being simplified at the same time, for example checking sounds through `Host.log` instead of `playedSounds`, so this fits that trimming. The test should still pin down the dialog texts, the save existing and then being deleted, the panel closing, and the rest of the existing checks that follow.